The leaderboard should mark the current shark with the Jaws indicator on that player's row. When the shark role passes to another player, for example when the current shark is killed, the marker should move to the new shark's row. Today it does not follow the shark.

PlayerBehavior registers state callbacks for PlayerInfo, PlayerScore, BoatLevel and CanMove, but nothing reacts when PlayerInfo.IsShark flips. The leaderboard rows probably draw from the slots in GameLogic.gameData.state.PlayerScores, so their shark flag is never updated from the player. I'll add a callback on "PlayerInfo.IsShark". It finds the slot whose PlayerName matches this player and copies IsShark into it. Only the entity owner writes it, which matches how the BoatLevel handler limits its speed update to the owner. Updating the slot from the player that changed, rather than having the leaderboard scan every player, keeps the work event-driven.

The slot may not exist yet, so I use FirstOrDefault and skip a null result. A test should make the local player the shark, check that the "Captain" row shows the JawsIndicator, then kill it from a bot. After that, only the bot's row should carry the marker. That test covers both clearing the old flag and setting the new one.